The ShenMoDian challenge view builds its robot opponent's model with an unqualified `ModelControl` callback. That name probably no longer resolves to the role module's delegate, so the view does not compile cleanly. It should keep loading the robot model and calling `OnModelLoadComplete` as before.

Today, when a challenge-god entry has a robot, the view disposes of any old `RoleDisplay` and creates a new one. It then calls `CreateRole` with the robot's job, weapon, weapon star, fashion, wing and a `new ModelControl(OnModelLoadComplete)` callback, and finally enables `btn_pk`. The bare `ModelControl` depends on whatever the file's usings make visible. The likely cause is that another `ModelControl` is now reachable, so the reference is ambiguous or binds to the wrong type. The same pattern exists in the double-mount, ShenBing, wing and mount-advance views, so they all need the same treatment.

I'll write `Com.Game.Module.Role.ModelControl` in full at each site. I could instead add a using alias or rename the other type. The alias would still have to be added file by file. Renaming reaches beyond these call sites and needs a look at where else that type is used. Full qualification is local and explicit. The enclosing namespace `com.game.module.ShenMoDian` differs in case from `Com.Game.Module.Role`, so it gives no implicit resolution here.

A check should confirm three things:
- the project compiles;
- `OnModelLoadComplete` still fires once the robot model finishes loading;
- the other `CreateRole` arguments are unchanged.